The validation code for the sensitivity, reference frequency, high-pass cut-off and measurement location fields stores each parsed value in a local called result0, result1, result2 or result3. Those names say nothing about what the value is, and they sit right next to the string `result` that holds the error message, so the range checks are easy to misread. The same naming shows up in a sibling template and in the encode routines. Please give these locals names that match their fields, so the checks read clearly. Nothing else about validation should change.

The indexer checks one field per `columnName`. For each, it parses the property text into a numbered local and then applies a range test. SensitivityAtRefCondition must be 0.001 to 49, ReferenceFrequency 10.0 to 19000.0, and HighPassCutOffFrequency 0.01 to 36.0. MeasurementLocationId must be 0 to 511, and that last check sits in an else-if. The locals are called result0 through result3, while the message string is `result`. Reading `result0 < 0.001` next to `result = "..."` makes it look as if the message is being compared. The names are the whole problem.

I'll rename each local after its field: sensitivity, referenceFrequency, highPassCutOffFrequency and measurementLocationId. Each one is scoped inside its own if block, so it cannot collide with the public properties of the same name in PascalCase. Suffixing the numbered names would keep the noise, and folding the parse into an inline `out var` would touch more than the naming. The comment that mentions result0 needs the new name too. It explains that a failed parse leaves 0, so the range message replaces the "only numbers" one. That behaviour stays exactly as it is; I'm only touching names.

The sibling view model has the same four blocks with the same numbered locals. The only difference there is the sensitivity floor of 0.0001, which I leave alone. I'll rename its locals the same way so the two read alike. The same kind of clean-up fits the encode methods. The floats f and f1 become minimumPhysicalValue and maximumPhysicalValue. The repeated `d` round-trip into `tempval` can parse straight into `tempval`. In the other encoder, `_mask` is really the field value, so it becomes `value`. The remaining encode blocks and any other files with this pattern still need a look.

Tests should show that the messages are unchanged for every column. Boundary values should pass: 0.001 and 49, 10 and 19000, 0.01 and 36, 0 and 511. Values just outside each range should give the range message. Non-numeric text for the three double fields should currently produce the range message. Non-numeric text for MeasurementLocationId should give "Measurement location must include only numbers." The encoded byte output should also be identical before and after.